The pets panel, like the guild, dungeon tracker and cosmetics panels, colours its rich text with hex strings typed straight into each call: "#ada18c" for dim text, "#807869" for muted, "#ffd47a" for gold, and "#73d161" for good/bonus. These same literals are repeated across many UI files. Any tweak to the palette means hunting down every copy, and a single typo leaves text mismatched with the rest. The pets panel should use the shared theme's named colours, so every panel keeps one consistent palette that can be changed in one place.

Right now the pets panel builds its rich text by passing raw hex strings to Theme.Tint. The loading intro and the "No pet summoned." bar both use "#ada18c". The summoned pet's name and the "out" key label use "#ffd47a", and the bonus text uses "#73d161". The tooltip code repeats the same few values again. Hidden pets get a dim hint, veiled pets get a dim zone line and a muted "Not seen yet" line, and owned, earned and untamed pets get gold, good or muted lines. Nothing is wrong in the output. The problem is that the palette has no name. The same four strings are spread through this file and, as the guild, dungeon, cosmetics and guild-member panels show, through others too.

The fix is to refer to named hex constants on Theme: HexDim, HexMuted, HexGold and HexGood. The sibling panels also use HexWarn, HexBad and HexInfo, but this file needs none of them. Theme already exposes Color values such as Theme.Good and Theme.Gold, which this file uses in UiKit.SetRarity. It would be tempting to turn those Colors into hex strings at runtime. But Tint takes a string, and a string constant per role keeps the call sites as cheap and readable as they are now. So I want the hex forms to sit next to the Colors in Theme.

Each constant must hold exactly the value it replaces, so nothing changes on screen. HexDim should be "#ada18c", HexMuted "#807869", HexGold "#ffd47a" and HexGood "#73d161". I'll map every site by its literal, not by what the colour seems to mean. For example, the untamed "Not tamed yet." line is "#807869", so it becomes muted, not dim. The veiled "Not seen yet" line is muted too, while the zone line above it is dim. Getting these pairs backwards would quietly change how the tooltip looks.

A few things should not change. The greyed Color values on slot icons are UnityEngine Colors, not hex, so they stay as they are. The pet logic stays the same: which pet counts as active, the Dismiss button that summons the empty id, the veiled and hidden checks, and the four-food limit. Only the colour arguments move. Other code also matches on hex. The guild panel checks server rows against "<color=#5fd35f>OK</color> ", and that string comes from the server, so it keeps its own value and is not part of this palette.

Beyond this file, Theme has to declare the constants. The other UI panels make the same substitution. Those include the guild hall view, dungeon tracker, cosmetics list and guild window, plus the further files not listed here. Any leftover literal elsewhere should still be checked, so the palette really lives in one place.

For tests, the useful one checks that each Theme hex constant equals the literal it replaces, so the migration cannot shift a colour. A rendering check of the pet tooltip for a veiled pet, an owned summoned pet and an untamed pet should give exactly the same rich text as before. A source-level check that no UI file still passes one of these four literals to Tint would guard against new strays.